The add-link tool has no end-to-end test. When a user draws a line between two picked nodes and enters a pipe ID in the create-asset dialog, we need to confirm that the pipe appears on the map and is connected to exactly those nodes. Without that check, a regression in this flow could go unnoticed.

The suite already drives editing operations through the UI harness. It opens `WaterProject`, builds a twin map with `TwinMap`, redraws, and answers dialogs with `Drive` and `Click`. There is a delete-selection test, but nothing covers creating a link. The add-link tool probably ends up calling `ModelModule.CreateAsset` with `AssetIDType.FeatureEdge`, the drawn polyline and the IDs of the two picked nodes. I will call that directly rather than simulate map clicks, because picking nodes by clicking is fragile in a headless test. I will build a simple two-point Web Mercator line and pass "R1" and "J2" as the end nodes.

The `frmCreateAsset` dialog needs its `txtID` field set to a new ID, "WP9", before it is accepted. The test should then check two things. First, using `Until`, it waits for "WP9" to show among the map's pipe IDs. Second, it checks that exactly one model pipe has that ID and that its from/to nodes are ("R1", "J2") in that order. This pins down both the name taken from the dialog and the direction of the endpoints.